Removing or replacing a tag on an item damages other tags. Asking to remove "net" can cut it out of the middle of "network", and renaming "net" rewrites every tag that contains those letters. Only a tag that exactly matches the whole name should be removed or renamed; longer tags sharing the text must stay as they are.

Tags live in one space-separated string. RemoveTag finds the tag with a plain IndexOf, so it can match inside a longer tag and then delete that slice. ReplaceTag checks with the same IndexOf and then calls Replace, which rewrites every occurrence of the text, including those inside other tags. I want whole-tag matching without splitting the string and rebuilding it. Padding both the string and the search term with a space on each side means a match has to start and end on a separator. In RemoveTag the padded index lines up with the tag's start in the unpadded string: the padding shifts positions by one, and the match begins one character before the tag. The length handling that follows can therefore probably stay as it is, though I will check it.

In ReplaceTag I run Replace on the padded string with padded terms and Trim the result. One side effect is that any stray leading or trailing space in the tag string is dropped. Another is that Replace does not overlap matches, so an adjacent duplicate tag such as "a a" would probably only have its first copy replaced. Tests should cover a tag that is a substring of a longer one, a tag in first, middle and last position, a single tag, and a missing tag, which must leave the string unchanged and raise no ScUpdateTags notification.